The bonus-spawning methods in ProjectileManager copy the position into temporary locals and store the spawned object in a variable that is never used. This adds clutter and unused-variable warnings. Clean them up so they spawn bonuses exactly where they do now, with less noise.

At present, CreateBonus, CreateBonus2 and CreateBonus3 each copy transform.position.x into x and transform.position.z into a local oddly named y. They then instantiate the prefab at height 3 and cast the result into a GameObject local that nothing reads. The confusing y-for-z name and the dead locals are the whole problem. I will pass transform.position.x and transform.position.z straight into the Vector3 and drop the assignment and the "as GameObject" cast. The methods keep the same prefab, the fixed height of 3 and the identity rotation. I am not pulling the three near-identical methods into one shared helper that takes the prefab. That would change how they are called, and the goal here is tidying only.

The same cleanup fits Enemy's CreateBonus through CreateBonus5, which have the same pattern with a 3f height. It also fits the unused locals in PlayerControl and the redundant zero offset in BulletX, so I will do them together. In PlayerControl I must keep the fire-rate and enemy-speed assignments themselves, and remove only the stray locals and the unused normEnemySpeed field. Nothing that behaves differently needs a test. A quick play check should confirm that bonuses still appear at the projectile's x and z, at height 3.